Several parts of the example host's scenes are wired only partway, so what users see differs from the real app. On the phone glow animation, the background tween never plays; only the video appears at the end. The dolphins never start swimming. Nothing in the ocean scene opens the hockey game. The desk's bottom bar is empty. A tag notice, once shown, cannot be closed. I want these to work: the bottom bar should show the apps passed with `--app <path>` (the option can be repeated), and each icon should open that app's tag notice.

The scene builder already creates the phone with its `L_PhoneEffect`. It hooks one animation event onto the "l_mobileglow" clip: `ShowVideo` at time 1. The background image and its `Animation` exist, but nothing calls `ShowBackGroundTween`, so the background never animates in. The fix is a second event on the same clip at 0.5, which starts the background halfway through the glow, before the video. I want the real clip event rather than calling the method from code, because it keeps the timing with the animator.

For the dolphins, `ResourceMgr.Update` will now start the first dolphin of a new scene with its own `_Radius` and `_MoveType`. Each dolphin that starts moving starts the next one. The first dolphin is built here without a radius, so it would probably orbit with radius zero and look frozen. Setting `_Radius = 3` on it gives a visible circle. Whether the second dolphin needs its own radius, and whether `res.dolphins` is really filled from these two objects, still needs a look in the rest of the builder.

The hockey game is created inactive, and `ExitHockeyGameBtn` can close it, but nothing opens it. A plain `HockeyBtn` under the ocean, built with the existing `Button` helper, sets it active. The same helper gives the tag notice a `CancelBtn`. That button calls `DeskTagMgr._Instance.DeleteAllNotice()` and hides `m_tagNoticeTrans`. Hiding alone would leave stale notices queued for the next time the panel opens. I considered leaning on the new `send` input command instead, but that is for platform messages sent to named objects. Users clicking in the UI need real buttons.

The bottom bar needs data. I add a static `Apps` list beside `RemoteHost` and `RelayPort`, filled by the program's `--app` option. The builder copies it into a `BottomIconsAsset`'s `allBottomIcons` and puts an `AppContainerControl` on the bottom canvas. For each entry it builds an `App<i>` object with an `Image` and a `PQButton`, points the button's `longPressContainer` at the container, and on click calls `DeskTagMgr._Instance.LoadTagNotice` with the app path. The path must be copied into a local inside the loop before the lambda captures it. A C# `for` loop shares `i` across iterations, so capturing `i` would give every icon the value `i` has after the loop, one past the last index. With no `--app` options, the array is empty and the bar simply stays bare, which is fine.

Some of this touches other code. `Program` parses `--app`, and the usage comment lists it. `GlobalSettingMgr` becoming a plain `MonoBehaviour` that sets `instance` in `Awake` is a separate adjustment, as are the paddle-tag effects in `InputManager`. I should still check that `PQButton` exposes `onClick` the way I use it, and that `AppContainerControl` needs no more setup than being present.

A test should start the host with two `--app` paths and check that `App0` and `App1` exist under "BottonItemCanvas". Clicking `App1` should show the tag notice for the second path, not the first. Clicking `CancelBtn` should clear the notices and hide the panel. Clicking `HockeyBtn` should activate "HockeyGame". A few frames in, the first dolphin should be moving, and the glow animation should fire `ShowBackGroundTween` before `ShowVideo`.